Several tree-creation and SNMP methods put a freshly built object into a local variable only to return it or pass it on right away. Static analysis flags this and it adds noise. Return or use the value directly, with no change in behaviour.

In this class, CreateData builds an SnmpTreeData from pOid and wraps it in a SensorNodeData<SnmpTreeData> with pNode.NodeType. GetData casts pNode.Tag to SnmpTreeData and wraps it with GetNodeType(pNode.ImageIndex). Both store the wrapper in tempData and return it on the next line. That temporary adds nothing. I'll return the constructor call directly. I'm keeping tempSnmpTreeData as it is, because it names the payload and keeps the cast readable. Inlining it would cost clarity and is not what the cleanup is about.

Other methods in the tree-creation and SNMP code have the same temp-then-return or temp-then-assign pattern, so I'm cleaning those up in the same pass to keep things consistent. Evaluation order and the values are unchanged. The cast and GetNodeType still run before construction, and pNode.NodeType is read as before. No new edge cases come up. Existing tests that check the returned node type and wrapped data should pass unchanged, and that is all a test needs to confirm.